The preflop diagram settings page lets users view raise and call colour ranges, but it gives them no way to add a new range or delete one. Users should be able to add a raise or call range and remove any range. A new range should start from sensible defaults, so the preview stays meaningful until the user edits it.

The page view model already exposes RaiseColorRanges, CallColorRanges and ActionProfitRanges as list view models. Today the only way to put a range into them is for code to call Add with a hand-built ColorRange. The view has nothing to bind an add or remove button to. I plan to add command properties for this. AddRaiseColorRangeCommand and AddCallColorRangeCommand each create a range from 0 to positive infinity. The raise one takes PreflopDiagramCellRenderData.DefaultRaiseColor and the call one takes DefaultCallColor. An untouched new range therefore covers every value in the action's plain colour, and the preview looks unchanged until the user narrows the range.

A separate remove command for each list would duplicate code. Instead, one RemoveColorRangeCommand takes the ColorRangeViewModel, casts its Parent to ListViewModel<ColorRange, ColorRangeViewModel>, and calls RemoveItem. This assumes every item's parent is that list type. That probably holds, but it is worth checking. I need using directives for System.Windows.Input, Common (for RelayCommand) and DataView, plus an alias for Range. A test should add two raise ranges, remove the second, edit the first's Right to 50 and add a call range. It should then check that the saved model has a single raise range from 0 to 50 in the default raise colour, and a call range whose Right is still infinity.